When the ad server lists no side ad (or no splash ad) for the user's language, the app does not keep the ad from the local language file such as ads_de.json. It should keep that local default, and the other ad type should be unaffected.

Manager's ad loading always overwrites sideAdImage/sideAdURL and mainAdImage/mainAdURL with whatever AdsInformation.GetAds returns. The addsInfo defaults set just before are discarded. In its final branch, GetAds returns ad1.ADS_APP[0] without checking count. With no matching ad, that probably means some unrelated ad, or a failure on an empty list. I'll make that branch return ADS_APP[0] only when count == 1 and null otherwise. AdsInformation doesn't know Manager's local defaults, so building the fallback there would be awkward.

In Manager, I'll add a null-coalescing fallback to all four calls (side and splash, de and en). It builds an AdsCell from the current image and URL, so the default stays when the server has nothing. The test removes aid 4 from ac1.ADS_APP, calls LoadTextureAds again and runs the scene. It should pin down that the side ad becomes (0, side-1) from ads_de.json and the splash ad stays (5, splash).